The soul-stone exchange in the fragment window needs to work end to end. A player opens the shop menu, switches to the fragment view and picks a hero. The window should show how many soul stones they hold, as "Held: N". Confirming with no amount chosen should show "Choose how many to exchange." Confirming with an amount should turn that many soul stones into the hero's seals. This has to hold on the server and in the client's inventory, and the window should then show the new seal count. Today none of this is pinned down, so it can break without anyone noticing.

The shop test fixture logs in as "Shopper" and seeds six each of items 14501, 19001, 22001 and 16002, plus free points and points. It seeds no soul stones, so the fragment exchange cannot be driven from the test. I'll add 14901 to that seed list. That leaves the player holding stones for hero 1001, whose seal item I take to be 14001. The window also needs fixing. `FragmentWnd.m_SelectHero` is a public field, so Unity serializes it. Probably that means the window ends up with a default `SelectHero` instance where the code expects null or the live one, and the selection state goes wrong. I'll mark it `[System.NonSerialized]` rather than make it private, because other code probably assigns it from outside. Other files still need a look to confirm how it is set.

The test opens the shop menu and clicks `m_SwitchFragmentBtn`. It waits until `FragmentWnd.g_Instance` has a `HeroUnit` whose `m_DBHeroData.heroID` is 1001. Units can have null data, so the lookup guards for that before clicking. After a short wait I read the owned stones and seals and check that `m_FragmentNumLabel` reads "Held: " plus the stone count. Pressing OK with nothing chosen must give "Choose how many to exchange.", and I dismiss that popup.

Next, two clicks on `m_CounterPlusButton` and then OK. I wait for the seals to rise by exactly 2. Then I check that the stones dropped by 2 in the client, and also in the server-side `m_Fixture.Player.Items` entry for 14901. That catches a client that updates only locally. `m_NowGetNumLabel` must read "Held: " plus the new seal count. Finally I close the result popup so later tests start clean, as the preceding recipe test does.